AppTools has small readability problems that make it harder to maintain. The file-size helper converts to double twice, although the value is already a double. The bundle loader puts the load request in a temporary variable only to return it on the next line. The three routines that read the leading ushort of a file to look for the encryption marker all call that value by a misspelled name. I want these tidied up with no change in behaviour. The same sizes should come back, the same bundle requests should be made, and encrypted files should be detected and decoded exactly as before.

The kilobyte helper builds a FileInfo and returns Convert.ToDouble(Convert.ToDouble(fi.Length) / 1024). Once the inner conversion has run, the division is already double division, so the outer call changes nothing. Dropping it keeps the result exact, and 1536 bytes still gives 1.5, as the comment says. The asset-bundle loader picks either the plain path or GetStreamingAssetsPathNoPrefix() plus the path, then stores AssetBundle.LoadFromFileAsync(url) in req and returns it. Returning the call directly is the same thing. I am not adding caching or any other change to how url is chosen.

The marker logic shows up three times: once in a reader that resets Position to 0 and calls ReadString, and in two try blocks that return false or the original bytes. Each one reads a ushort into a local spelled "lenght" and compares it with EncryptMarkBytesCount, which is computed lazily from EncryptMark's UTF-8 byte count when it is still -1. I am fixing the spelling to length everywhere it appears. The comparisons must stay exactly as they are: <= in the decoding path and > in the two early-exit paths. Pulling the three copies into one helper is tempting, but their control flow differs and the goal here is a rename, not a restructure. If I merged them, I would have to re-check the try/catch behaviour in each caller.

Each rename is local to one method, so nothing outside the file depends on the old name. The related tidy-ups elsewhere, such as inlining temporaries and naming the verify state constant, are separate. A test should pin down the kilobyte value for a known file size. It should also check marker handling at the boundary: a leading ushort equal to EncryptMarkBytesCount, and one larger than it. Those two cases should give the same detection and decoding results before and after the change.